When a Word report is generated and the user asks to open it, nothing opens. The report is edited in a temporary copy, but the code tries to launch the bare template file name. The finished report should open in Word, showing the changes just made.

The constructor copies the report template from SdlCache.GetReportPath(pReportProductID) + mFileName to a temp path held in oTemp, and then opens that temp copy as mWordprocessingDocument. The open routine calls SaveWord() and then checks File.Exists(mFileName), but mFileName is only the bare template name and not a full path. That check probably fails, or points at some unrelated file, so Process.Start never opens the document that was edited. I am storing the temp path in a field, mTempFileName, when the copy is made, and launching that path instead.

Even after SaveWord, the package still holds the file, so Word might find it locked or not fully written. I am disposing mWordprocessingDocument before Process.Start and setting the field to null. I need to check that the rest of the class guards against a null document once this has run. A test should confirm that the launched path is the temp copy and that the file is closed and readable when it starts.